When the compiled DLL is already current, the code returns early without ever loading its methods, so nothing can be called. Errors during loading are silently swallowed. Compile failures report only a collection type name instead of the actual compiler errors. Each of these should work or report properly.

The early-return branch that runs when no rebuild is needed skips method setup entirely. Only the update path leads to InitializeMethods, so a cached DLL leaves the helper unusable. I'll call InitializeMethods(dllFile) before returning in that else branch. That needs braces, since the branch now holds two statements. I should check that InitializeMethods can safely run more than once, or at least that nothing else already calls it on that path. An empty catch (Exception) block hides load failures. I'll use a bare throw so the original stack is kept, rather than wrapping or logging here.

For compile errors, results.Errors.ToString() on a CompilerErrorCollection only yields its type name. Casting to CompilerError with LINQ and joining each error's ToString() by newlines gives file, line and message, so the file needs using System.Linq. Tests should cover two things. First, a second run with an unchanged DLL can still invoke methods. Second, bad source produces an exception whose message lists the real errors.